Today a test session can pass even though one of its `until` steps timed out. The program just prints a timeout notice and carries on, so the test is checking a state it never actually reached. Any `until` timeout should fail the session, so tests cannot silently skip steps they depend on.

Right now `Finish` sends "quit", waits up to 120000 ms for the process to exit, asserts exit code 0 and returns everything printed. A step like "until DropMenu" that never matches only leaves "until: timed out" in the output. Later assertions may still pass by accident, for example a `show` that captures some earlier screen. I will check for that text in `Finish`, inside the existing lock on output, so every test that goes through the session gets the check without each caller having to remember it. Callers that want to wait for something that must not appear should use `wait` instead, and I will say so in the comment.

Once this check is stricter, some existing tests will probably fail because they were relying on timeouts going unnoticed. I still need to look at their sequences, such as the login, editor and wallet tests. Then I should confirm that a deliberately failing `until` now fails the test.